The optional last parameter of ApprovalService.DecideAsync is called `reason`, but callers pass an object of audit metadata (approver, requester), not a reason for the decision. Rename it so its meaning is clear to callers. Also make the related doc comments match current behaviour, which uses password approval and a configured Telegram bot.

DecideAsync looks up the entry, resolves it, and then calls AuditAsync with the user name and the trailing `object? reason`. Beyond the audit call, the method does not read that value. Its only caller in the approvals controller passes an anonymous object holding approver and requestedBy. That is audit detail, not a justification text. A reader seeing `reason` would probably expect a rejection note. I rename it to `auditDetails` and keep its type, position and null default. Positional callers and the behaviour stay the same, and the audit entry gets the same object. The controller calls it by name, so that call site has to change as well. I should search the project for any other caller using `reason:`, because a missed one would break the build.

While I'm here, I correct stale doc comments. ApprovalEntry still mentions a "coordinator" and "PIN entry" where the code now means a Telegram bot and password approval. TelegramClient's DeleteWebhookAsync remarks describe a supervision loop and sessions that the poller no longer has. No behaviour changes, so the existing tests should pass as they are. A test that confirms the audit record still carries the approver details would pin the rename down.